When aiming down sights, the gun does not bring its iron sight to the aiming point. It is raised instead, and it lands in the wrong place whenever the gun or its holder is rotated, or the sight sits on the other side of the weapon. Aiming should line the reticle up with the configured aiming position on every axis, whatever the orientation.

The setup code that adjusts aimingPos measures, in world space, how far the reticle is from weapon.position along each world axis. It uses Vector3.Distance, so each number is always non-negative and loses its direction. It then subtracts the x and z distances from aimingPos but adds the y distance. aimingPos is a local position in the weapon's parent space, so the world-axis distances are mixed into the wrong frame as soon as the parent is rotated or scaled. The added y term is why the gun rises rather than putting the sight at the aiming point.

I'll take the reticle into the parent's space with weapon.parent.InverseTransformPoint and subtract hipfirePos to get one signed offset. Then I'll subtract that offset from aimingPos on all three axes. Measuring against hipfirePos rather than weapon.position keeps it in the same frame as aimingPos. It probably also doesn't depend on where the model happens to be at that moment. This relies on weapon having a parent. The aiming test should pin the model's local position to the aiming point less the sight's offset, not raised by it.